The search queries for health insurance records, and the other generated search procedures, fail or misbehave when the session ID is not a bare number. The session value is placed into the EXEC text unquoted. Every search should pass the session ID to its stored procedure as a proper string literal.

Right now `HealthInsurance_Search` builds its EXEC text by concatenating `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after the user entry ID. That only works while the session ID is numeric. A value with letters or dashes produces invalid T-SQL or is read as an identifier, so the query breaks. The same unquoted pattern appears in many sibling search models, with defaults such as "0", "1", "-1" and "". All of them need the same fix.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, so it becomes a quoted literal while a null still comes through as NULL. That keeps the existing string-building style rather than converting every model to parameterized commands, which would be a much larger rewrite. One edge case: numeric defaults like "0" now arrive as '0'. I probably need to check that the procedures' session parameters accept that by implicit conversion. The empty-string default becomes ''. A test should confirm that the generated SQL contains the session ID in single quotes, and that a null session still yields NULL.